The tests in UtilitiesTests that open a drawing file into its own database, beside the one already open, repeat the same two lines every time: construct a Database with (False, True), then call ReadDwgFile on it with IO.FileShare.Read and True. This boilerplate shows up in the WblockObject test and the ReplaceAlignment/ReplaceProfile test, which obscures what each test is checking. I want each of these spots reduced to one short, readable expression that yields a database read from a path. Test behaviour must stay exactly as it is.

Right now several tests build a side database by hand. They call New Database(False, True), then ReadDwgFile(path, IO.FileShare.Read, True, Nothing), and only after that open objects by handle through the existing Open helper. WblockObjectClonesFromTheSourceDrawingIntoDrawingFiles does this three times. It once reads the source drawing returned by WriteDrawing, then reads the target after the first WblockObject call, then reassigns target after the second call with a replacement handle. The replace-alignment/profile test does it once more into a local db. The arguments are identical every time, so nothing here is really specific to any one test.

I'll add a private shared helper next to Open and Output. It takes a path, creates the Database with the same constructor flags, reads the file with the same share mode and flags, and returns it. A function returning the database suits every call site. The first read can wrap WriteDrawing(...) directly, and the reassignment of target becomes target = Read(path). A disposable scope or a fixture-level cache would change lifetimes, and the tests currently never dispose these databases. Keeping the construction identical means no lifetime or sharing behaviour shifts. I'll give it a short doc comment saying it reads a drawing into a database of its own beside the open one, because the other tests work against whatever OpenDrawing set up. Without that note the name could be misread as reading into the current drawing.

Edge cases are few, since the arguments are copied verbatim. The source database in the WblockObject test is still alive when WblockObject runs against it, and it stays that way. The reassigned target still points at a freshly read file after the second WblockObject, so the replacement assertions on handle &H13 (name "Elm Road", parent "Downtown") still look at the updated drawing rather than the earlier one. Other tests in this class or sibling test files may also read drawings by hand. They're probably worth converting too, but that needs a look.

No new test is needed. The existing assertions, on alignment name, length of 300.0, parent site name and the profile replacement, already pin down the behaviour. They must pass unchanged, which shows the helper reads the file the same way the inline code did.